The code that reads the ElvazoPlus layout and writes the plus lines is hard to follow because its local variables have cryptic abbreviated names such as dpfl, dplay, dplf, dpf, dplayout, stb, z and itId. Nothing in these names says that a value is a layout section, a field, the output line or a table count. Anyone working on the parsing or output logic has to keep decoding them. I want these locals to have descriptive names across the layout parser and the source-file readers. Behaviour must stay exactly the same: the same sections, fields, output lines and files.

The layout parser walks the layout lines in order. It skips empty lines and lines that start with '*'. A line starting with "[" opens a new section named by the text between the brackets. A "Dfilerec_" line sets the current section's RecordType from the character at index 9. If that section already has a record type, it first starts a sibling section with the same name. A "D " line becomes a field whose name, position and length are cut from fixed columns, and that field goes onto the current section. All of this runs on locals called dpfl, dplay and dplf, and their names carry no meaning.

The need is readability, not a defect. The same abbreviations appear in the readers that use the parsed layout. They use dpf for a field, dplayout for the section returned by AddHeader or FieldMatching, and stb for the line being built. In the OLE DB reader, z counts the K and P tables, itId holds the key and datasetTables holds the schema table. I'll rename them to sections, section and field, and to elvazoPlusLayoutField, currentElvazoPlusSection, plusline, tableCount, id and schemaTables. Another reader already calls its loop values currentElvazoPlusSection and plusline, so using those names everywhere makes the readers line up. I'll also update the comment that refers to z.

I could also restructure the parser into helper methods, or add guards around the Substring and Convert calls that throw on malformed lines. I'm keeping this to renames only, so the work can be checked as behaviour-preserving by reading it. Those throwing paths deserve their own attention rather than being mixed into a rename.

The one subtle spot is the sibling-section step, where section is reassigned to a new object whose Name comes from section.Name. The object initializer runs before the assignment, so the right-hand side still reads the old section, just as it did with dplay. In the readers I need to check that the new names don't collide with anything already in scope. That means section next to the existing secList and elvazoPlusSection, and currentElvazoPlusSection inside the same method. Declaring schemaTables as DataTable rather than System.Data.DataTable probably needs the System.Data using already present in that file, which I'll confirm. The remaining files touched by the same renames also need a look.

A test should pin the parser's output on a representative layout. It should include comment and blank lines, a field line before any header (which is ignored), and two Dfilerec_ lines under one name. That last case must give two sections with the same name and their own fields. The test should also check the field names, positions and lengths. Running the readers on a sample input and comparing the written plus lines and file names before and after confirms nothing moved.